Game 40, the lottery, is not decoded on the lobby side today. When its table gets a game message, that message stays a raw generic response. The lottery table needs two kinds of reply as typed data. One is the server's answer to a bet submission. The other is the notice that a player has left the room. The lobby should also remember why the player was sent back from a table, so that the reason can be used after returning.

Today the switch on res.gameid in LobbyManager has only a default case, which returns res untouched. Every game's messages therefore reach the table as the generic response, with the JSON still sitting in res.body.privatedata. The lottery needs its typed shapes, so I'm adding a "40" case. It builds a LotteryProto.CMDNormalResponse, copies subcmd into cmd, and parses privatedata with JsonUtility. Sub-command 1 parses into data (SC_SUBS_SEND_BET), and 12 parses into backLobby (SC_SUBS_ROOM_BACKLOBBY). Any other sub-command returns the wrapper with only cmd set. I'm keeping the parsing in this existing per-game switch rather than in the table script, so there is one place that decides how each game's messages are turned into typed data.

Separately, I'm storing a back-to-lobby reason string that defaults to empty, with a setter and a getter. It sits next to mCurrentData and mEnterRes because the table scene goes away once the player leaves it, while LobbyManager stays. Whoever handles sub-command 12 or the backlobby reply still needs to call the setter, and the lobby needs to read and show the reason; both still need a look. A test should check that subcmd 1 and 12 payloads fill the right field, that an unknown subcmd leaves both fields null, and that other game ids still fall through to default.